The compile-and-program window misbehaves when compilation fails or when only compiling is requested. A Done handler may already have disposed the form, yet the flow keeps going. It asks for options, shows "Project compiled - starting program" and tries to program the device. It should stop cleanly once the form is gone. It also needs a way to write a whole binary table to the device, erasing it first and then saving it row by row. Writing must stop at the first command the device does not acknowledge. Progress should optionally show in the report label and progress bar.

Right now the routine calls Application.DoEvents so that pending events run before it decides whether to program, and that includes a Done handler that may dispose the form. After that it never checks whether the form still exists. When a compile fails and compileOnly is not set, execution still falls into ask_options, the MsgBox and program(), all against a disposed form. I'll check IsDisposed right after DoEvents and exit. I'll check again after ask_options, since the options dialog pumps messages too and the form could be closed while it is open. Checking IsDisposed fits better than adding a separate flag, because disposal is exactly what the handler already signals.

For writing tables I'm adding store_tab, which takes a Compiler.tBINTABLE, the data and an updateBar switch. It sends cmdERASE with no payload, then one cmdSAVE for each row of rowLEN bytes, copied out of data. Any answer other than USB_RX_OK returns False straight away. Empty data only erases. Trailing bytes that don't make a whole row are dropped by the integer division. I should probably confirm that callers pad their data. When updateBar is set, it appends tabLAB to progrStatLab, resets the bar, and scales it by rows sent against progrSTATBAR.Maximum. With zero rows the loop body never runs, so there is no division by zero.

Tests should check these cases. The flow must not reach ask_options or the MsgBox once the form is disposed. store_tab must return False and stop sending on the first erase or save that is not acknowledged. It must send exactly data.Length \ rowLEN saves. Empty data must give a single erase.